The product-brand description lookups by ID and by brand plus language cast their result to the model type even though the query helper already yields that type. The redundant casts add noise and warnings. They should go, with no change in behavior.

Both lookups build a select against product_brand_desc, pass it to GetProductBrandDescBySql, take element [0], and cast it to Jaldenia_Models.ProductBrandDesc inside a try with catch(Exception). The helper probably returns a typed collection of ProductBrandDesc, which makes the cast a no-op. I need to confirm that return type first. If it were a non-generic list or object, dropping the cast would break the build. Dropping it changes nothing at runtime. An empty result still throws on the [0] index and lands in the same catch block.

I could also rework these methods to use something like FirstOrDefault. I'm holding off, because that would change how an empty result reaches the caller, and this is meant to be pure cleanup. The column-category description accessors in the other file follow the same cast-after-index pattern, so I'm removing those casts too. A test should check that each lookup still returns the matching record and that an empty query still goes down the existing catch path.